In the Workflow code that fills the transport, payment, pay-way and motive option arrays, the loops that walk the hashtables name their loop variable `emp`. The name suggests an employee, but each item is a dictionary entry whose key becomes an option label. This misleads anyone reading or changing the form-population code. It appears in both places where these lists load, once from `Init` and once from `_PurchaseApply`. The wanted outcome is a loop variable name that says what it holds. Behaviour, array contents and ordering must stay exactly as they are now.

Right now there are two blocks, one reading from `Init` and one from `this._PurchaseApply`. Each one fills four string arrays: `transport`, `payment`, `payway` and `motive`. It sizes each array from the `Count` of the matching list and assigns that list to a field: `TransportHT`, `PaymentHT`, `PayWayHT` or `MotiveHT`. Then it walks the list with a `foreach` over `DictionaryEntry`, copies `Key.ToString()` into the array at index `i`, and moves `i` on by one. `i` goes back to 0 before each list after the first. The loop variable is `emp` in all eight loops.

The problem is only one of naming. `emp` reads like "employee", probably left over from copy-pasting a loop written somewhere else. These items are entries of option tables, and only their keys are used. Someone reading this has to stop and check whether some employee object is involved, and that is the kind of confusion that breeds wrong edits later.

I'm renaming the variable to `entry` in every loop. It matches the `DictionaryEntry` type and says what the value is. I thought about a bigger cleanup, such as pulling the repeated loop into a helper that returns the key array, since the same pattern appears eight times. The task is narrowly about readability of the name, though. Changing the structure would widen the review and could change behaviour. For now I'm keeping the shape of the code the same and touching only the identifier.

There are no edge cases to speak of. `entry` is declared fresh in each `foreach` scope, so reusing it is fine. I still need to check that `entry` doesn't shadow a field or local of the same name in those methods, because that would cause a compile error or subtle confusion. Only the variable declarations and their `Key` accesses change. The hashtable assignments, array sizing and index resets stay as they are. No other files should need edits, because the variable is local.

A test should pin down that the arrays still hold the keys of each hashtable in the hashtable's enumeration order, for both the `Init` path and the `_PurchaseApply` path. It should also check that the `*HT` fields still refer to the source lists. In practice, compiling and comparing the populated arrays before and after the rename is enough to confirm nothing moved.